The Bluetooth component misbehaves when more than one instance exists or when it is used carelessly. Creating a second instance forgets the port the first one opened. Disposing any instance can tear down a port another instance owns, while disposing through the container or the finalizer releases nothing. Two discoveries can start at once. Failed writes report a byte count as if they had succeeded. The radio calls throw when there is no radio. A DeviceFound handler cannot stop the walk. Callers need these paths to fail cleanly and to leave other instances' ports alone.

VirtualPortHandle and hFile are static, so every instance shares one port. Today init() clears both whenever an instance is built outside design mode. A second component on a form therefore sets the handle to zero while the first still has a port open, and the first loses track of it. Dispose() has a related fault. It calls removeVirtualPort for whichever handle is current, so any instance can remove a port it never made. I want init to reset the statics only when no port is open, meaning VirtualPortHandle is zero. I also want each instance to remember the handle it created, in a private field. That field is set right after CreateVirtualPort and cleared in the two places where the shared handle goes back to zero: the failure path under createFile and the end of removeVirtualPort. Dispose then removes the port only when the shared handle still equals this instance's own. Making the handle per-instance would be a bigger change, because hFile and the write paths depend on the shared state.

The Dispose(bool) override disposes components and calls base, but it never reaches Dispose(). Component.Dispose(), the container and the finalizer all go through Dispose(bool), so on those paths the port is never released. I will call Dispose() from the override. The disposed flag means it runs once, even when the caller invoked Dispose() directly first. I still need to check whether Dispose() itself calls into Dispose(bool) or base.Dispose. If it does, the flag must be set before that call, or the two methods will recurse.

Both discovery methods check discoverying before the try block and set it inside. Two threads can both pass the check. I will make the check and the set one step under lock(this), with the early return kept inside the lock. A private lock object would be cleaner, but lock(this) is the smallest change and keeps the existing early-return behaviour: no InquiryBegin and no InquiryEnd when a discovery is already running. The lookup-list walk also ignores the value DeviceFound returns. Because the delegate already returns bool, a false return should break out of the loop. The finally block should still close regKey and clear discoverying, and that is worth confirming.

WriteBytes and WriteString drop WriteFile's success flag. A port created without its file, or a broken handle, then reports whatever NumberOfBytesWritten holds. I will return -1 on failure, which matches the existing not-open return. RadioOn, RadioDiscoverable and RadioOff dereference radio after getRadio, and getRadio may leave it null in design mode or when there is no radio. Those methods should do nothing in that case. The property that already returns null in design mode should also return null when radio is null.

For edge cases: if CreateVirtualPort returns zero, the private field is zero too. Dispose then sees the two handles as equal and calls removeVirtualPort. That function's early exit has to cope with a zero handle, and I should check that it does. hFile stays shared, so the owner closing it affects the others, and that is unchanged. Callers that relied on write methods returning a count on failure will now see -1.

Tests should cover several cases. Two instances, with the first creating a port: constructing the second keeps the handle, and disposing the second leaves the port open. Disposing through a container removes the port exactly once. A second concurrent inquiry returns immediately. A handler returning false stops the walk after that device. Writes with no file return -1. The radio calls do not throw when there is no radio.